The skipped test for the 100-acre SCS catchment run has a skip reason that says the cause of the IndexOutOfRangeException in HygTableData.AddArraytoTable (085) has not been found. The reason should now state the actual cause, so anyone who picks the test up next starts from the real problem.

TheScenarioRunGivesTheScsCatchmentARunoffHydrographWithAPeak is skipped. Its reason says the run builds the network storm and computes the catchment's runoff, and then HygTableData.AddArraytoTable (085) throws IndexOutOfRangeException with the cause not yet found. I now believe the exception is only a symptom. The catchment's hydrograph comes out empty, with nHYGpts at 0, and AddArraytoTable then reads Q[1], which is past the end. So the storing step is not the thing to fix. What needs explaining is why the computed hydrograph has no points.

I am only changing the skip text. The test body and the assertions it will make once the empty hydrograph is fixed stay as they are. I am not adding a guard in AddArraytoTable. That would hide the empty hydrograph and leave the test with no peak to check anyway. The test stays skipped until the zero-point result is traced upstream.